In Fortune's exhaust-recovery logic, the local names `toHandCount` and `cardToHand` suggest that recovered cards go to the hand. They actually go to the draw pile. The names should describe the real destination so readers aren't misled. The same cleanup is wanted in the sibling cards that share this pattern.

Today Fortune copies the exhaust pile into a local list and takes `Math.Min(DynamicVars.Cards.IntValue, cardsInExhaust.Count)` as the count, so an empty pile skips the loop. It then repeatedly picks a card with `CombatCardSelection.NextItem` and removes the pick from the local copy so the same card can't be chosen twice. Each pick goes to `PileType.Draw` via `CardPileCmd.Add`. The variables are called `toHandCount` and `cardToHand`, which contradicts that call. This is probably left over from an earlier hand-targeting version or a copied template. I'm renaming them to `toDrawPileCount` and `cardToDrawPile`. Renaming is better than changing the destination to the hand, because the draw pile is the behaviour the sibling cards also use.

This is a pure rename, so behaviour, RNG consumption order, the null check and the bounds all stay identical. Hierophant, Jackpot and the Brinovik rare card carry the same count name, so they should be renamed consistently at the same time. A test should still pin down two things: an empty exhaust pile recovers nothing, and min(Cards, exhaust size) distinct cards end up in the draw pile, not the hand.